On Android and iOS, the local protobuf config load can finish after syncServerConfig has already installed the server's table. It then overwrites localArray with the bundled copy, so the data goes stale or out of step with localDic. The server table should win when it arrived first.

Right now loadBytesOnAndroidOrIOS sets localArray from the bundled bytes in the success callback without any condition. One helper's comment notes that on mobile this callback fires later, when the WWW load finishes. So if syncServerConfig has already run, the stale local array replaces the server one. localDic stays untouched, and GetById keeps answering from the server dictionary while the array holds the old rows. I'll treat a non-null localDic as the sign that the server sync already ran. Only when it is null do I assign localArray. That keeps the fix to one guard, and the local load never has to rebuild or clear the dictionary.

The same pattern repeats across every *4ProtoArrayCsvHelper, so each one gets the identical guard. I'm also replacing the old comments that described the localArray-only behaviour. The failure path stays as it is. I should still confirm that syncServerConfig leaves localDic non-null even for an empty table. A test should run the sync first and then the local load, and check that localArray still holds the server data. It should also check that a local load with no prior sync still fills localArray.